Alliance bonuses to resource production never reach the client. The server already sends the bonus history and its pending changes with its responses, but the client drops them. Local resource normalization then runs without the alliance bonus and drifts from the server's numbers. The client should take that data and use it.

Right now ProcessResponseDto reads the revision, the normalization time, new quests, messages, and user notes from RefreshResults. It then either replaces the whole user, when "g" is present, or keeps the local one. It never looks at AllianceTacticsNormalizableData. The new tactics wrapper keeps EffectiveBonusesHistory and HistoryDeltas, and UserAllianceBonusesNormalizable raises an event when each delta comes due. Both are useless unless something fills them from the server response. I want to do that in ProcessResponseDto, beside the user-notes update and before the fullRefresh branch, so the data is taken on both the partial path and the full path. A null check makes missing data leave the existing history alone; it does not clear it. Wrapper.Update already turns null lists into empty ones and enqueues OnChanged.

A test should check several things. A response that carries the data replaces the history and the deltas. A response without it leaves them as they were. NextHistoryDeltaTime then returns the earliest delta time. The doc comment should also mention the bonus history.